The ASN.1 import code is repetitive and fragile in a few places. Read and write failures are caught twice over with identical messages. The token recorded as an import source after FROM is picked before the name is read, using a clamp to the last token, so near the end of the input it can point at the wrong token. A position step is undone and redone on the normal path. Tidy these so behaviour and messages stay the same but the code is easier to trust.

The file-reading path and the database-writing path each have two catch blocks, one for IOException and one for UnauthorizedAccessException, with identical bodies. I want one handler per site, using an exception filter that accepts either type. The "Line 0: the file can't be read: " and "The database ... can't be written: " texts stay exactly as they are. A bare catch of Exception would be shorter but would also swallow unrelated failures, so I keep the filter narrow.

In the import parsing, when the symbol is FROM, the code adds mTokens[Math.Min(mPos, mTokens.Count - 1)] to mImportSources and only then calls Next() to get the module name. The clamp suggests it was guarding against running off the end, but at the end it silently records the last token instead of the name. I reorder it: call Next() first, then record mTokens[mPos - 1]. This assumes Next() advances mPos by one and fails on its own past the end, which I should confirm. The recorded token then matches `from`, and the later "missing module" check reports that token.

In the type-reference branch, mPos is decremented before IsTypeReference(keyword) and incremented again afterwards, even though the check only takes the keyword string (I should confirm it doesn't read mPos). I move the step back inside the failure branch so it only positions Unexpected("a type") on the offending token. A test should check that a FROM clause records the right module token, and that the error line for a bad type is unchanged.